This class in GestoreFramework no longer builds against the current shared Utility library. The error-type enumeration in `ClsStrutture` now uses upper-case member names, and the old `Framework` namespace should no longer be a dependency of this code. Every error report in the class still uses the old member name, and the file still imports `Framework`. The class should compile against the current Utility types. Its behaviour must stay the same: error reports keep the same sender, caller, message and error severity, and each method keeps its failure return values.

Every catch block in this class reports through `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore`. The call passes a sender, either `senderStatico` or `senderPerGestore`, then the caller name, `ex.ToString()`, and `ClsStrutture.enumTipoErrore.Errore`. After reporting, the block returns `null` or `-1` depending on the method. `TestPresalva` follows the same pattern without an exception. When `codiceTp` is 0 it reports "Codice categoria non impostato!" under the caller label "clsWF_MCorpo_Categorie.TestPresalva" and returns `false`. Otherwise it returns `true`. The file imports `Framework`, `Utility` and some System namespaces.

The problem is the naming in Utility's `ClsStrutture`. Its members have moved to an upper-case convention, so `enumTipoErrore.Errore` no longer exists and the member is now `ERRORE`. The sibling files show the same convention elsewhere. `enumTipoStringaDaValori.Insert` becomes `PER_INSERT`, and `enumTipologiaProgressivo.BusSalvataggioDoc` becomes `RECORD_BUS_SALVATAGGIODOC`. One file already wrote `errore` in lower case, which suggests the old names were never consistent. The `Framework` import has to go as well. Once it is gone, `ClsStrutture` is probably resolved only through `Utility`. Another file already qualifies it as `Utility.ClsStrutture`, which supports that. Keeping the import would likely either fail to resolve or risk an ambiguous `ClsStrutture` if both namespaces still define one. I'll confirm nothing else in this file relies on a type from `Framework`, so that the import can be dropped cleanly.

One option is to add compatibility aliases to the enum so that `Errore`, `errore` and `ERRORE` all share one value, and leave callers alone. I don't want that. It keeps three spellings of the same concept alive, and the rename in Utility is clearly meant to settle on one. Another option is to fully qualify every reference as `Utility.ClsStrutture`, like the sibling file. Once the `Framework` import is removed, though, the unqualified name should be unambiguous. Qualifying would add noise without changing meaning. So I'll do a straight rename of the member at each call site and leave the `GeneraErrore` arguments as they are.

The edge cases are all about behaviour that must not drift. Each catch block still has to return what it returned before: `null` in the lookup-style methods and `-1` in the counting or saving ones. `TestPresalva` still has to return `false` with the same message text and caller label. The new member must mean the same severity as the old one. I expect `ERRORE` in Utility to be the renamed `Errore`, not a different level, but I'll check the enum definition to be sure. If the numeric value changed and anything persists or compares these values, that would be a separate concern.

Other files in GestoreFramework need the same treatment. That means removing the `Framework` import, dropping the `AccessoDB` import where it appears, and renaming enum members. The saving code also moves from `TnetSqlCommandCollection`/`TnetSql.ExecuteTransaction` to the `BranotorSql` equivalents. In that code `TrovaProgressivo` now takes `out` parameters instead of `ref`. Those files change alongside this one. Any remaining uses of the old member names elsewhere in the project still need a search, because a single leftover breaks the build.

For tests, the main check is that the project compiles against the current Utility library. Beyond that, I'd want a test that calls `TestPresalva` with `codiceTp` at 0. It should return `false` and report one error with the text "Codice categoria non impostato!" at the error severity. With a non-zero code it should return `true` and report nothing. For the data methods, forcing an exception should show that `GeneraErrore` is called with the error type and that the method still returns `null` or `-1` as before.